The shared app state class and several view models and converters don't follow the house style for property accessors and doc comments. Many properties are squeezed onto one line with arrow-style get and set accessors, and class summaries are single-line doc comments. The rest of the codebase expects block-bodied accessors, one per line, and summary tags on their own lines. Please reformat these classes to match. Behaviour must not change: change notifications, the null fallback for payments, and the login side effects should all work exactly as before. The point is consistent, readable code that is easy to debug.

Right now StateManager declares most of its state properties on one line each. CurrentBasket, CurrentRestaurant, CurrentMenu, LastOrder, LastGuestOrderId, Guest, Payments and LastKnownLocation all have an arrow getter that returns the backing field and an arrow setter that calls Set(ref field, value). Payments substitutes a new empty List<PaymentMethod> when given null. CurrentUser already has a block setter, because it touches _client when that isn't null, but its getter is still arrow-bodied. The class summary is a single-line doc comment.

What's needed is a matter of convention, not behaviour. I'll put each accessor in its own braced body: get returns the field, and set calls Set exactly as it does now. The summary gets its own opening and closing tags on separate lines. I'm keeping the line-per-accessor layout rather than compressing it differently, because it matches the block style the CurrentUser setter already uses. It also lets a breakpoint sit on a getter or a setter on its own.

I'm not converting every expression-bodied member. IsUserLoggedIn is a read-only computed property, not a get/set pair, and I'm leaving it as is. The same goes for arrow-bodied methods and constructors in the related files, such as Init in VendorLocationViewModel and the StateChangedMessage constructor. The scope is accessor pairs and summary comments.

The same reformatting goes into the view models: VendorLocation, NotifyOrderingAvailable, VendorMenu, the product view model, the order base view model, and the dispatch status one. There, SetProperty plays the role that Set plays here, and private and protected setter modifiers must carry over unchanged. The summaries on the value combiners and on StateChangedMessage get the same treatment. Edge cases are about preserving behaviour exactly. The Payments setter must still apply the null-coalescing fallback, and the Quantity and Order setters must keep running their extra logic only when SetProperty returns true.

No new tests are strictly needed. Existing coverage should still show that setting each StateManager property raises its change notification, and that assigning null to Payments leaves an empty list. A quick check that a private setter is still private would catch a dropped modifier.